Creating an IMMessageComposer always requires an explicit unique id and thread info, even for messages that have neither. Callers end up passing null for both every time. Those two arguments should be optional, so simple messages can be built with less noise.

Right now the IMMessageComposer constructor requires uniqueId and threadInfo as positional arguments. Only attachments and reactions default to null, even though uniqueId and threadInfo are nullable too. The enums are gaining new values (PlainText, SystemMessage and SubThread on MessageType, more flags and aliases on IMFlags), so probably more code will start composing messages, and most of it will have no id or thread to give. The fix is to default uniqueId and threadInfo to null. That makes every argument after messageType optional, and callers that pass them positionally keep working.

I'd rather do this than add an overload. Another constructor that differs only in its trailing nullable arguments would be ambiguous, and it would duplicate the assignments. The constructor body does not change. Existing call sites probably need no edits, but they are worth a glance. A test should build a composer with only the required arguments, and check that the unique id and thread info come out null and that the rest is assigned as given.